In the main window, the Tile Horizontal, Tile Vertical and Cascade buttons do nothing when clicked, and picking one of the 2007, 2010 or Windows 7 visual style buttons does not change the look. The handlers for these actions exist, but nothing connects them to the buttons. Users should be able to arrange open tool windows and switch the visual style straight from these ribbon controls, as the controls suggest they can.

The three layout handlers, btnTileHorizontal_Click, btnTileVertical_Click and btnCascade_Click, call LayoutMdi with the matching MdiLayout value, but none has a Handles clause. The existing comment says plainly that they only run if attached with AddHandler. The same holds for visualStyle_PressedButtonChanged, which sets the visual style but is not tied to any button event. I should still check the project for any AddHandler wiring of these methods. If there is none, clicking the buttons reaches no code, which matches the report.

One fix would be AddHandler calls in frmMain_Load. Handles clauses are simpler, though. They match how btnConvert.Click and Me.Load are already wired in this class, and they bind as soon as the form is built. I'll add Handles btnTileHorizontal.Click, btnTileVertical.Click and btnCascade.Click. One visualStyle_PressedButtonChanged handler will cover PressedButtonChanged for all seven style buttons: blue, silver and black 2007, the same three for 2010, and windows7Button. That requires each button to be a WithEvents field, which I should check in the designer. The stale comment about AddHandler goes away, and I keep the note that LayoutMdi arranges MDI children only.

I must not also add AddHandler calls anywhere, because each handler would then run twice. PressedButtonChanged probably fires for both the button being released and the one being pressed, so the handler needs to act only on the pressed one. A test should click each layout button with children open and check the arrangement. It should also press each style button once and check that the style switches exactly once.